Two problems in the socket library. Calling Accept with a socket type that has no parameterless constructor, such as NetSocket itself, fails with an exception. Also, once Release has stopped the select thread, the library still counts as initialized, so it cannot be set up again cleanly. Both should work.

Accept currently calls Activator.CreateInstance(socketType) with no arguments. That only works for subclasses that define a default constructor. Passing NetSocket or any type that only takes socket parameters throws a MissingMethodException. I'd rather not force every caller to add a default constructor. Instead I check socketType.GetConstructor(Type.EmptyTypes). If that comes back null, I build the instance with the listener's own AddressFamily, SocketType and ProtocolType. That fits, because an accepted connection shares those properties with the listener. Types that do have a default constructor keep the same behaviour as today. A test should accept with typeof(NetSocket) and with a subclass that has a default constructor, and both should return a working remote socket.

Release stops g_SockThread but never clears g_BoolSocketInit. Any later init that checks that flag probably skips starting the thread again. Resetting the flag after ThreadStop lets init run fully on the next call. I still need to look at how init uses the flag. A test should call init, then Release, then init again, and confirm the select thread is running.